Calls that build TTAdres addresses, level tuples and similar values carry redundant casts on literal arguments, such as (byte)0, (byte)73 and (short)0. They make the code noisier to read and review without changing behaviour. The wanted outcome is that these redundant literal casts are dropped across the codebase, including the user control's fallback parent address, while every address produced stays exactly the same.

In the user control, when ParentDevice is null, the fallback address for both the condition list and the action list is built as a TTAdres from (byte)0, (byte)mParentFnc and -1. Casting the literal 0 adds nothing, because the compiler already converts a constant 0 into whatever the parameter type is. The cast on mParentFnc is different: it is a variable rather than a constant, so it needs the explicit conversion and stays. The same pattern shows up across other files (TTSharedOutput, TTClockLine, User, Group, the doip extensions, the action provider), and I'm cleaning all of them up together.

The one real risk is overload resolution. TTAdres also has a single-argument constructor that takes an int. For three arguments, the uncast literals need to bind to the same (byte, byte, short) constructor they bind to today. If some other three-parameter overload exists, the call could silently pick it instead, so I need to check the constructor list before changing these. A useful test is one that builds the fallback address when there is no parent device and asserts it equals the address the old cast form produced.